The scripts are full of redundant casts such as ((UnityEngine.Object)rayCastHit.transform).name, which makes simple name checks hard to read. The friend-code popup's tap handling should read as plain member access, with behaviour unchanged, matching the cleanup across the other scripts.

In FriendCodePopup, the tap handler raycasts from the mouse position and compares the hit transform's name against "enterFriendCodeButton" and "extraCoinsCongratsPopUp". Each comparison first casts rayCastHit.transform to UnityEngine.Object before reading name. Transform already derives from UnityEngine.Object, so the cast adds nothing. It only adds noise, and it hides the fact that these are plain name comparisons. I'll drop the cast and read rayCastHit.transform.name directly. Member lookup resolves to the same inherited property, so both branches still behave as before. The alert prompt text and the Destroy(gameObject) call stay untouched.

The other scripts get the same treatment: (Component)this wrappers, (float) literal casts and (bool)(UnityEngine.Object) checks go. Those edits need more care, because implicit int-to-float conversion and Unity's implicit bool operator must still apply. For this file, the name-only edit carries no such risk. A quick check is enough: tapping each named object still shows the friend-code prompt or destroys the popup.